The ProgressType enumeration is being renamed across the solution. The bar-only progress member is now called PROGBAR_ONLY, so the progress window service in SWDBJoin64.Service still refers to the old PROGBAR name. Update it so the code builds and bar-only progress keeps behaving as before.

In this service, _PROGRESS_TYPE is compared against (uint)ProgressType.PROGBAR in three places. For the bar-only type, each parameter-index step pumps the UI through DoEvents(1). Window creation picks BarProgressControl in a switch and falls back to the default control for other types. The show logic calls _progressWindow.Show(). Since the member now appears as PROGBAR_ONLY, and the other service already switches on that name, these references no longer resolve. The fix is a rename at all three sites, with no change in logic.

I'm not adding an alias member to keep PROGBAR working, because that would bring back the old naming the rename is meant to remove. I should probably search the project for any other PROGBAR use, including literal uint values, and check that the numeric value has not shifted. A test should confirm that a bar-only type still creates BarProgressControl and still runs DoEvents on each step.